The training yard settings (a skill cap and an XP multiplier) exist but do nothing yet: hitting the game's training dummy or archery target teaches nothing extra. Make the dummies a real training yard when the cap is above zero. Each hit should teach the weapon's skill at the yard's pace, up to the cap. A long bout should teach less as it goes on, and standing still for a minute should teach nothing. Blocking in front of a dummy should train blocking. Show a damage-per-second counter during a bout, and after a pause print a summary. This lets players train safely near home instead of grinding in the field.

Right now TrainingYard only declares SkillCap and XpMultiplier as synced settings, with stale usings and no behaviour. A hit on a TrainingDummy-faction character goes through Character.Damage like any other, and the dummies teach nothing beyond what the game already gives. So the need is to hook the hit itself. I'll use a Harmony prefix on Character.Damage that bails out unless the yard is on (cap > 0) and the target is a training dummy. For the local player it credits the current weapon's skill, or Unarmed when no weapon is held. For a warrior companion it earns companion levels up to the cap's share of the top companion level.

I'm tracking a single bout: its dummy, hit count, total damage, start time, last-hit time, and the skill level each skill started from, so the summary can say "Swords +3". A hit on another dummy, or more than ten seconds since the last hit, ends the old bout and starts a new one. The gain falls off by a fiftieth per hit before it, so the fifty-first hit teaches half the first hit's amount. Nothing is taught past the cap. An idle timer tracks the player's position and facing, and a minute without movement blocks teaching until they move. Blocking with a dummy within reach in front teaches Blocking once a second. This needs a per-frame Tick, so TrainingYard.Tick goes into the plugin's tick list next to GroundEffects.Tick. The tick also ends a rested bout without waiting for the next hit, posts the summary, and destroys the HUD counter.

The edge cases: the cap is hit mid-bout, so the level has to stop at exactly the cap, not overshoot. The ten-second rest must fire without a new hit. The new bout after an idle stretch needs the idle rule to hold for its first hit, and its second hit then gets 1/1.02 of the base gain.

The test should pin all of this down. With the yard off a strike teaches nothing. With cap 3 and multiplier 3, forty strikes land Swords at exactly 3 and a further strike gives nothing. The counter text named MP_TrainingCounter ends in " damage per second". After eleven idle seconds the message reads "Training: 41 hits, 410 damage per second, Swords +3." and the counter is gone. At level 40 with cap 50, the first strike gives 3 and the fifty-first gives 1.5. After sixty-one seconds still, a strike gives 0, and after a small move the next one gives 3/1.02. Holding block near the dummy raises Blocking. The finally block resets the settings and releases the mouse button.